The host configuration builds the microphone mode setting (mode digit plus maximum-speaker digit) but never sends it, so conference units never learn the selected mic mode or speaker limit. The host configure step should also queue this setting to the units.

Today the DrawTools configure routine assembles strvotemode from the mic mode digit and the maxtall digit, for example "21" for mode 2 and maxtall 1, and then drops it. Its comment even says the string is not queued. The protocol class in NetCommunicate has frame builders for voting, display and speaker settings, but none for the mic mode, and no command code for it. The next free code after CmdSpeaker "003A" is "003B". I'll add that as CmdMicMode with a MicModeSet(v) wrapper around Frame, in the same shape as VotingSet. Keeping the framing in this class means callers never build frames by hand.

After that, the configure routine adds MicModeSet(strvotemode) to SendConfigList right after ShowBoth, and the stale comment gets fixed. If the mode is outside 0 to 3, no mode digit is added, so a shorter value could still be sent. I'm leaving that behaviour as it is for now. The SendHostConfigure test's expected list needs MicModeSet("01") at that position, which pins down both the order and the payload.